On the Configurações screen, the Cupom Fiscal field on the Pedido tab and the maximum value per cheque do not work reliably. The field does not show the store's current Cupom Fiscal operation type, and values saved there do not reach the settings the program actually uses when it builds orders and checks cheques. An operator who changes them believes they are in effect when they are not. The screen should display the existing Cupom Fiscal, and after saving, both values should be what the general and Pedido Lojas settings return when the program reads them again.

The existing settings test only goes through the configuration helpers. It writes a few entries with GravaEntradaPadrao, calls BuscarConfiguracoesPedidoLojas, and checks StatusInicial, ValoresOutros and a quoted string. It never opens FrmConfig, so nothing checks whether the screen loads and saves the same settings the rest of the program reads. The Cupom Fiscal type is read from Funcoes.glGERALConfig.CodTipoESCupomFiscal, and the cheque limit from Funcoes.glPedidoLojasConfig.ChequesValorMaximoCheque. My guess is that the screen uses different keys or a different settings group for these fields, or does not write them at all. I still need to confirm that in the screen's load and save code before I change anything.

I will fix the screen so it reads and writes the same stores that BuscarConfiguracoesGERAL and BuscarConfiguracoesPedidoLojas read. I don't want the readers to learn the screen's own keys, because that would leave two names for one setting. The Cupom Fiscal setting belongs to the general configuration and the cheque limit belongs to Pedido Lojas, so each value has to be saved to its own place. The cheque limit is typed with a comma ("50,00"), so saving and reading it back through CDec has to give 50 and not 5000 or zero.

The test has to drive the real form. It shows FrmConfig inside Tela.Rodar and keeps it with t.Manter. It reads txtPedidoConfig3CupomFiscal before changing anything, and the sample data should make that "1". Then it sets the Cupom Fiscal to "7" and the cheque limit to "50,00" and calls CmdSalvar_Click. After that it reloads both settings groups and records CodTipoESCupomFiscal and the cheque limit converted with CDec. Those values are captured into locals inside the callback and asserted afterwards, next to the existing assertions.

Saving from the screen writes every setting on it, not just the two fields the test changes, and that would leak into other tests. So before opening the form I copy ConfigRelatorio into a backup table with SELECT INTO. Afterwards I delete the table's contents, insert the backup rows, drop the backup, and reload both settings groups. This relies on the screen saving everything to ConfigRelatorio; if any of it goes elsewhere, that table has to be restored too, and I still need to check that.